The bus configuration wizard steps (BaseStep and the steps built on it) only work inside the existing configuration document code. We want them hosted by a shared, reusable wizard form, so step pages can be driven generically and new wizards don't have to duplicate step handling.

Today BaseStep is a UserControl that exposes ShowStep and raises it through FireShowEvent, but that method is internal. Only code in the same assembly can announce that a step has become visible. The new generic wizard in the Wizard namespace works against an interface, IWizardStep. That interface asks for Wizard, PreviousStep, NextStep, FinishEnabled, FireShowEvent and OnHelp, and the wizard links steps by name.

Rather than writing an adapter class for each step, I have BaseStep implement IWizardStep directly. Every step that inherits from it then plugs in unchanged. FireShowEvent has to become public, because an implicit interface member cannot be internal. BaseStep still needs to supply the other members, and those are probably already present or added elsewhere in the class; that needs a look.

Another file in this namespace also needs the Wizard using directive. A test should add steps to a BaseWizard and check that ShowStep fires each time a step becomes current.